The message handler's "SendMoneyToUser" and "QuaviNixUserOnline" cases each create a throwaway local only to hand the received data on once. That clutters the shared switch with single-use names. The code should read directly, as in the other game handlers, with behaviour unchanged.

Right now, in "SendMoneyToUser" the handler instantiates `prefabSFSResponse`, parents it, and converts `dataObj` with `as SFSObject` into `dat1`. It then passes `dat1` to `GetResponseRecieveMoney`. "QuaviNixUserOnline" does the same via `dat11` before calling `ResponseGetUserOnline`. In C#, locals declared in one case section are in scope for the whole switch block. So every case has to invent a distinct name like `dat1` or `dat11`, and these names add nothing. I'll pass the converted value straight into the call. The other game handlers are getting the same tidy-up.

I'm keeping `as` rather than switching to a direct cast like the other handlers use. With `as`, a non-`SFSObject` payload still reaches the callee as null instead of throwing at the conversion. Changing that would be a behaviour change, not cleanup. Nothing else in the file should need adjusting. A test should pin down that both messages still deliver the same object to their targets, and that a non-`SFSObject` input still arrives as null.